The test that checks an unbubbled gem revives at full health also checks a second, unrelated behaviour: a bubbled gem stays poofed past its revive time, and once collected, the enemy's sound sources no longer appear in SoundManager's loop list. To get there it has to poof the freshly revived enemy a second time. The bubbled-gem checks belong in the existing combat test, which already bubbles and collects the enemy. The revive test should cover revival only, and its name should say just that, so a failure points at one behaviour.

Right now the revive test poofs the enemy, lets the gem revive, checks full health and the "Enemy" layer, and then starts over. It reads `effectLoopSrcs` from `GM.S` by reflection and captures the enemy's `AudioSource` components. It then hits the enemy for 5, bubbles it, waits 7 seconds, asserts it is still `Poofed`, taps the bubble, waits until the enemy is gone, and asserts none of the captured sources remain in the loop list. The combat test earlier in the file already follows the bubble path: hit for 2, assert `Poofed` and in combat, `Bubble()`, `BubbleTap()`, wait for destruction, then assert combat ends and `clear` activates. So the bubble-and-collect path is exercised twice, and the revive test's name has to list both behaviours.

I'll move the reflection lookup and the source capture into the combat test, before its hit. Between `Bubble()` and `BubbleTap()` I'll add the 7-second wait and the `Poofed` assertion. After the enemy is destroyed I'll add the loop-list assertion. The revive test keeps only its revival checks and drops the second half of its name. I prefer this to splitting the bubble checks into a third test, because that would repeat the zone entry and poof setup the combat test already does.

A few things need care. The sources must be captured while the enemy still exists, so they come before the hit. The longer wait sits after the walker and other position assertions, so it should not disturb them. It does hold the zone in combat for 7 more seconds, though. I should confirm that combat still ends and `clear.activated` still becomes true within its 2-second window after collection. Together the tests should pin down three things: a bubbled gem does not revive on its own, collecting it destroys the enemy, and its audio sources are not left in SoundManager's loop list.